On Mono, the program's TFTP server does not hold UDP port 69 to itself the way it does on Windows. A second socket, such as another instance or another test session, can bind the same port and take the access points' TFTP requests. The server is also never stopped when the main form closes, so the port stays held until the process exits. The UI tests work around both problems with reflection and by polling the system's socket table. I want the program to own the port alone and release it on close, so the tests can simply start and stop it.

Today the test helper StartTftp carries most of the burden. It polls /proc/net/udp for sockets ending in port :0045 and waits up to three minutes for none to remain. It then starts a TftpServer and reaches through reflection into the tftp field and then serverSock to switch ReuseAddress off after the bind. If it does not count exactly one socket, it stops the server and loops. The program fixture does its own cleanup: it pulls the inner TFTPServer.TFTPServer out by reflection, checks isRunning, and calls shutdown(), catching the NullReferenceException that appears when the socket never bound. Its comment says the TFTP server runs until the process ends, and that matches FormMain, which stops the mail sender, search and trap listener on close but never the tftpServer.

The root cause is in the server itself. It creates serverSock and binds it to DEFAULT_PORT without asking for exclusive use, and Mono then lets a second socket bind the same address. Setting ExclusiveAddressUse to true on the socket before Bind is the right place to fix this. Every user of the server then gets Windows behaviour, not only the tests. It also has to happen before the bind, which is something the tests' after-the-fact ReuseAddress tweak could never guarantee. Turning ReuseAddress off from the tests, or keeping the /proc polling, would leave the shipped program open to the same port sharing, and the polling ties the tests to Linux.

Next, FormMain's closing code should call this.tftpServer.Stop() alongside the trap listener. The port is then freed when the form goes away and no longer only when the process exits. The fixture can then use TftpServer.Stop() through its public wrapper and drop the reflection into the inner server, and its comment should now name only the alive monitor as running to the end. I still need to check that Stop copes with a server whose bind failed. The bind's SocketException is caught inside the server, so serverSock may be left unbound or half set up, and the fixture's old NullReferenceException catch suggests shutdown() did not cope. If Stop does not handle that case, the form's close path would throw.

With the server fixed, StartTftp shrinks to constructing it, calling Start, sleeping 300 ms and returning it. Behaviour changes when another session holds port 69: the bind now fails instead of the test waiting, so such a test fails quickly rather than silently sharing the port. I accept that, because the server's catch on SocketException decides what happens next, and I will keep that path in mind.

The Run wrapper in this file is the other piece I want gone. It created a Control on the script's thread and stored it in WindowsFormsSynchronizationContext's private invoke_control, so that FormApSetting's BackgroundWorker posts reach a live thread. Every call site becomes a plain script.Run. Before I drop it, I have to confirm that UiScript.Run itself makes those posts land on the script's own thread. If it does not, the CloseSetting waits on buttonClose becoming Enabled would hang, and that handling belongs in UiScript, not in each test file.

A test should pin down a few things. A second socket cannot bind port 69 while the server runs. Closing FormMain releases the port so a new server can start. The existing config, firmware update, initialize, auto-update and export scripts should still see their messages and the files the APs received.